The event segment wizard page has its own copy of the format-aware numeric input, separate from the one the other CAM wizards use. Two copies of the same control can drift apart, so the same kind of value may be shown differently depending on which wizard the user is in. The page's four inputs (end acceleration, start acceleration, delta rotor angle and duration) should use the one shared implementation. What they show and how they behave should stay the same, and the event segment wizard should need no control of its own.

Today the designer code for the event segment page builds nu_EndAcc, nu_StartAcc, nu_DeltaRotorAngle and nu_Duration as Dorrevia.Toolbox.CurveEditor2.Wizards.CamEventSegment.CustomFormatNumericUpDown. The fields are declared with the bare name CustomFormatNumericUpDown. Because the file sits in the CamEventSegment namespace, that bare name binds to the local copy. The shared control lives in the CamProfile wizard namespace. It is a NumericUpDown with a Format string: when the string is null or empty it falls back to the base display, and otherwise it shows Value formatted with that string in the current culture. I want this page to use that shared type.

I will point both the construction in InitializeComponent and the four field declarations at the CamProfile type, fully qualified. I am not adding a using directive and keeping the bare name. If a CustomFormatNumericUpDown is still declared in CamEventSegment, even for a while, the bare name would still resolve to the nearer type, and the fields would not match what is assigned to them. Fully qualified names are also what the WinForms designer writes itself, so regenerating the file should not undo this.

Other places still need checking. The page's own code-behind probably sets Format on these controls, for example to something like "G4". It should still compile against the shared type and produce the same text. Once nothing refers to the old CamEventSegment copy, it should be removed, and any other references to it need the same repointing. A test should build the page and check two things: the four inputs are of the CamProfile type, and with a Format set they show Value formatted by it. It should also check that with an empty Format they show exactly what a plain NumericUpDown shows.